A card moved between lanes while the device is offline never reaches the server. The offline queue only knows card updates. A move made on a board without a connection is lost, or its entry just sits in the queue once connectivity returns. Queued moves should be sent when the app syncs again, the same way a move on the board is sent, including any WIP override comment. A successful move should leave the queue, and a client-side failure should be recorded on the entry. Offline users need their board changes to survive.

The sync service walks the offline cards from the card service. Today it only acts when an entry has a CardUpdate, and any other entry is skipped and left stored. The card service offers offline update handling, deletion of offline entries and UpdateOfflineAsync to settle an entry with the server's answer. It has no way to send a move. The board already moves cards through IMoveCardService.MoveCard, which takes the card id, lane id, position, board id, WIP override comment and action context. Reusing that service keeps queued moves behaving exactly like live ones, so I won't write a second API path.

I'll inject IMoveCardService into CardService's constructor. That means whatever builds CardService, probably the IoC registration and any test fakes, needs a look. I'll add MoveCardAsync taking a CardMove. It calls MoveCard and returns a CardSaveResponse with SaveResponseType.Succeeded for the card id. It catches JalvaLixAPIException and routes it through the existing ProcessJalvaLixApiException, so the sync loop gets the same response shape it handles for updates. Other exception types still propagate, as they do elsewhere.

On the sync side, an entry holding a move is checked after the update. Its reconstituted copy is sent. Success deletes the entry and marks the pass as loaded. A client-side error settles the entry through UpdateOfflineAsync, and other failures leave it queued to retry. A test should queue a move offline, come back online after the sync window, and assert the server has the card in the new lane and the queue is empty. It should also check that a rejected move gets settled rather than retried forever.